The time-series process files no longer compile. `Evdavik.Central` is now a type, not a namespace, so the `using` directive fails. Reading a per-period parameter with `ParamType.Double` no longer yields a value that can be added directly into a double expression. The files should build again with their formulas unchanged.

In this process, `DrawSampleX` computes `YBar` from last period's `YBar`, the growth term `wybar`, the per-period parameter `m` read via `arg.param["m", sample.Period, ParamType.Double]`, and a power term involving `ay`, `YDoubleBar` and `T`. Two things break the build. First, `Evdavik.Central` is referenced as a namespace in a plain `using`, but it is a class now; `Evdavik.Central.Instance` is used elsewhere. I switch to `using static Evdavik.Central` so any members referenced unqualified still resolve. Second, the three-argument indexer on `arg.param` apparently returns something other than `double` now, probably an object or a wider value type. The sum therefore no longer compiles, so I add an explicit `(double)` cast at the call site.

I keep this out of the parameter API. The sibling processes for `Summand`, `Y` and `D` get the same cast, and the EpsProcesses file casts `GetList` results to `IList<double>`, so this is one consistent sweep across the process files. The cast preserves the arithmetic exactly, as long as the stored parameter really is a double. If it is boxed as some other type, an unboxing cast would throw at runtime, and that still needs a check. A test should draw a sample with a known `m` and confirm `YBar` matches the formula.